The test files carry leftover "// Job N" comments above individual tests and helpers. They are numbering from an old work breakdown that means nothing to a reader and does not describe what the tests check. Remove these stray markers so the test code reads cleanly.

In this test file, three places carry a bare "// Job N" comment. "// Job 5" sits above EventUsersAreCheckedAgainstTheMachineAdministrators, "// Job 9" above the started tag fixture, and "// Job 11" above the Connections helper that subclasses ConnectionsMgr. The comments say nothing about behaviour. The test method names already describe the scenarios, so the numbers are only noise. The same markers run from Job 1 to Job 20 across the other test files, so I'll strip them everywhere in one sweep rather than leave a partial numbering that would look even more arbitrary.

I won't replace them with descriptive comments. The Fact names and helper names are already self-explanatory, and new prose could drift out of date. Only comment lines go, with no code touched, so test behaviour can't change. The suite should still build and pass exactly as before, which is the only check I need to make.